The software-version update path has no automated coverage. We need a test that checks two things. When the distribution server offers no newer version, checking for updates reports nothing and leaves the stored W_VersaoSoftware untouched. When a newer installer is published, the update downloads it, records the new version number, and saves the installer locally. This guards the self-update against regressions.

The existing test class only checks the schema and ConfigGeral after Geral.VerificaAtualizacao(). I want a fact that drives Controle against the local Distribuidor server the test setup already starts with an "Atualizacoes" directory. First I set W_VersaoSoftware to "7" with nothing published. Controle().VerificaAtualizacao() should return false, and the config should still read "7". Then I publish Atualizacoes/13/8.exe with a tiny "MZ" payload and call Controle().Atualiza(). It should store "8" and write the bytes to C:\TORVANIX\Atualizacao.exe.

The catch is that Atualiza launches the downloaded installer, which cannot start in the test environment. I expect a Win32Exception and assert that explicitly rather than stubbing the launch. The assertions after it show the version was recorded and the file saved before the launch. The published directory is deleted in a finally block so other tests see no pending version.

The web-service proxy reads its URL through ConfigurationManager.AppSettings, which probably comes back empty under Mono once System.Web.Services runs in the test AppDomain. So the proxy and the test server setup both need to switch to OpenExeConfiguration.